The Portuguese UI strings have two mistranslations. The message box Abort button reads "&Sobre", which means "About", not abort. The navigator's record-info text shows "Próximo" ("Next") where it should show the current position out of the total. Users see confusing labels, so both need correct Portuguese.

This is a localizer that maps each StringId to Portuguese text in a switch. MsgButtonAbort returns "&Sobre", which is the Portuguese word for "About", so the Abort button is mislabeled. NavigatorTextInfo returns "Próximo", which reads as a "Next" caption rather than position info. The fix is to return "&Abortar" for the button, keeping the ampersand mnemonic like its neighbours do. For NavigatorTextInfo I'll reuse the "Registro {0} de {1}" wording already used for LabelFormatFindPanelInfo. The caller probably fills both placeholders with the current record and the total, but I should confirm it supplies two arguments.

NavigatorTextItemIndex returning "Anterior" looks off too, but I'll leave it for a separate check of what that id expects. A test should assert that the Abort text is "&Abortar" and that formatting NavigatorTextInfo with two numbers gives "Registro x de y".